Calling ToDateTimeOffset on a DateTime of Local kind throws whenever the machine's time zone is not UTC, so the helper only works on UTC hosts. It should return the same instant with a zero offset, and a test should prove this outside UTC.

Today ToDateTimeOffset passes the DateTime straight to new DateTimeOffset with a zero TimeSpan. For a Local-kind value, that constructor requires the offset to match the local zone's offset, so on a non-UTC machine it throws. Our existing test probably passes only because it uses UTC values or runs on UTC hosts. I could use the one-argument constructor, which takes the local offset. But the summary promises a zero offset, so I would rather convert Local values with ToUniversalTime first. Unspecified and Utc values keep their current path, and the MinValue guard stays as it is.

The test has to force a non-UTC zone. I set TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData. On 5 March 2024 Berlin is one hour ahead, so 15:30 local should give 14:30 in UtcDateTime. Setting TZ probably only takes effect on Unix-like hosts. I restore the old TZ value and clear the cache again in a finally block, so other tests are not affected.